The Uninstaller offers "Rescan" at the wrong moment. It is enabled only while a scan is still running and has found nothing yet. It should be enabled once a scan has finished and found no apps and no leftovers. That way, users with an empty result can scan again after adding apps, instead of being stuck.

The switcher's IsRescanAllowed adds AppCount to TotalLeftoverCount, so the sum is 0 only when both are 0. It then requires the service to be in ServiceState.Running with IsOperationScan. That means Rescan can only light up mid-scan, which is backwards: once the scan finishes with an empty result, the button no longer counts as a rescan. The fix is to key the check on ServiceState.Completed plus IsOperationScan, keep the zero-sum condition, and correct the doc comment to match. I prefer this to dropping the state check, because a completed scan is the only point where an empty result means anything.

In the uninstaller test, I open the tool and scan an empty home before creating any bundles. Right after that scan, I assert that getMainButtonLabel() returns SystemStatusResources.Rescan and that isMainButtonEnabled() is true. Then I create the apps and leftovers and rescan to check the existing counts. The open question is whether a cancelled or failed scan also leaves the service in Completed. That still needs a look.